When a parked receipt is recalled at the till, its vouchers are not applied again. Reading the parked receipt back returns no voucher keys: at most one, and none unless the document's root is named "riblo". That does not match how the vouchers are written when the receipt is parked. The parked receipt's vouchers should be read back under the same names they are written with, so that recalling the receipt restores all of them.

Today ReadGuidList runs SelectNodes("riblo") on the whole XmlDocument. That only matches a root element named "riblo", so the list holds at most one Guid and is empty for any other root. The parked receipt's vouchers are written by WriteVouchersXml, and the read side never looks where they are put. The fix is to make the reader follow the writer: select every gid under a buono inside buoni, anywhere in the document, with "//buoni/buono/gid". A descendant path is better than pinning the root name, because the vouchers sit inside whatever element the receipt is wrapped in. I still need to check that WriteVouchersXml writes exactly those element names and writes the key as the gid's text, so that New Guid(node.InnerText) parses it. Edge cases are a receipt with no vouchers, which should give an empty list, and several vouchers, which should all come back in document order.

The test should go through the real writer, not hand-built XML, so that a later rename on either side breaks it. It wraps the output of WriteVouchersXml in a "receipt" element, deliberately not "riblo", loads it into an XmlDocument, and asserts that ReadGuidList returns the same keys in the same order. Two buoni with fresh gids are enough to show that more than one is read. While adding this test next to the parking test, I also move the Job 88 comment, which was sitting above the wrong test, back onto the deletion test it describes.